The flags that choose which metadata goes into a session export have names that don't match what they control. "FileSystem" only governs the project path and working directory. "SessionContext" covers the description, chief complaint and proposal name. "HeroAssignments" also covers executor types and stage maps. "Metadata" is ambiguous, since every flag is a metadata scope. Anyone picking flags has to read the service to know what each one hides. I want each flag to have a name that says exactly which group of fields it gates. Export behaviour and the default set of included groups should stay as they are.

Today both export entry points, the format-based export and ExportTextAsync, take a SessionExportMetadataScope with a default that ORs six flags: Project, FileSystem, SessionContext, Runtime, HeroAssignments and Metadata. The method that builds the export DTO then gates each snapshot field with IncludesScope. FileSystem controls ProjectPath and WorkingDirectory. SessionContext controls Description, ChiefComplaint and ProposalName. HeroAssignments controls ChatExecutorType, ChatHero, StageExecutorMap and StageHeroSelectionMap. Metadata controls the snapshot's Metadata bag. Project controls ProjectId, ProjectName and the IsMonoSpecs lookup, and Runtime controls LastActiveAt.

The trouble is purely in the names. "FileSystem" suggests file contents, but it only hides two path strings. "SessionContext" reads like it could mean anything about the session, when it really means the prompt-like text the user supplied. "HeroAssignments" names only half of what it covers, because executor types are gated too. "Metadata" collides with the enum's own name and with the whole idea of a metadata scope. I'll rename these four to Paths, Prompt, Bindings and ExtensionMetadata. Project and Runtime already describe their fields, so they stay.

I could keep the old members as obsolete aliases with the same values. That would leave two names per bit, and a Flags enum with duplicate values prints and parses ambiguously, which defeats the point of clarifying. A clean rename is simpler. Every reference then moves in one step, including the default parameter expressions in both methods and the comment that explains why the config lookup reads snapshot.ProjectPath even when the path flag is off.

Beyond this file, the enum definition itself has to change, and I must keep each renamed member on its existing bit so numeric callers still get the same behaviour. The ISessionExportService interface probably repeats the same default expression and needs the same update. Callers that pass flags by name need updating, such as controllers, any UI or client code, and tests. I still need to check whether the scope is ever serialized or bound by name, for example through a string enum converter or query parameters. If it is, external clients sending the old names would stop matching, and that needs coordinating. While I'm touching neighbouring services I'll also drop a couple of using directives that no longer have any references, which changes no behaviour.

A few edge cases have to stay exactly as they are. IsMonoSpecs is still resolved only when Project is selected, and it still reads the project path even if Paths is excluded. That way a caller can learn the mono-specs flag without leaking the path. Fields not gated by any scope, namely SessionId, Title, Code, Type and Status, remain unconditional. The default still includes every group, so callers that pass nothing see no difference.

Tests should confirm that each renamed flag gates exactly the fields it did before. Paths alone should expose ProjectPath and WorkingDirectory. Prompt should expose Description, ChiefComplaint and ProposalName. Bindings should expose the four executor and hero fields. ExtensionMetadata should expose only Metadata. One test should check that Project without Paths yields a resolved IsMonoSpecs but a null ProjectPath. Another should show that calling with the default scope produces the same export as before for both the formatted and the text paths.